The test-target script names its topic field `SpcialTopic`, which is a misspelling. The same misspelling appears in the customer NPC script, next to other sloppy names such as `optipon` and `orgZpositon`. The misspelling makes the field hard to search for and easy to mistype when someone compares topic values across scripts. I want the field spelled correctly everywhere it appears in this class, with no change to how topics are rolled, shown or matched by `lookAtTopic`.

Right now the class keeps a private int `SpcialTopic`. Start rolls it with Random.Range(0, 10) and forces it to 0 for star targets (testType 2). It uses the values 1–3 to choose one of three tarot icons for `topicIMG`. `lookAtTopic` compares an incoming card value against it and drops `hps` to 1 on a match, but only if `hps` is at least 1 and `mission` is 0. None of that logic is wrong. The only problem is the spelling, which matches the same misspelled field in the NPC script. Once someone fixes one file and not the other, searching for the name stops finding both.

I am renaming the field to `SpecialTopic` at every use: the declaration, the roll, the star override, the three icon branches and the comparison in `lookAtTopic`. The field is private and not serialized, so no inspector data or outside caller depends on the old name. That makes a plain rename safe, and there is no need for a property or a FormerlySerializedAs attribute. I am leaving the surrounding behaviour as it is, including values 4–9 showing no icon, and I am not touching the Japanese comment or `testType` numbering. Any change to the game rules belongs in a separate piece of work.

The NPC script gets the same rename in the same pass, so the two classes stay in step. A test should check that star targets still end up with topic 0. It should also check that a card value equal to the rolled topic still sets `hps` to 1 only while `mission` is 0 and `hps` is at least 1. Finally, it should check that values 1–3 still load the same icon paths as before.